Achievement progress doesn't survive a restart for players whose system locale writes decimals with a comma, such as German. After relaunching, the saved fractional progress comes back wrong or fails to load. Progress should be restored exactly, whatever the regional settings.

The achievement record writes itself in ToString as a comma-joined line: the id, TimesAchieved, then ProgressPercent via Convert.ToString. The loader splits that line and reads ProgressPercent back with Convert.ToDouble. Both calls use the current culture. Under de-DE a fractional float like 0,5 is written with a comma. That comma collides with the field separator, so splitting yields an extra piece, and parsing the progress field gets only the integer part. Reads also break for files written under another locale. Both the write and the read of the float should use CultureInfo.InvariantCulture, so the stored form is always a dot. I'm not changing the separator, since existing saves use it. Files already written under a comma locale may stay damaged. TimesAchieved is an integer, so its conversions are fine as they are.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then it clears level 2 so the Progress achievement has nonzero progress, starts the game again, and asserts the reloaded ProgressPercent equals the value before the restart.